Many source files in the CompteRendu area, among them the tree-view edition view under Views.TreeView.Elements.Edition, carry using directives for namespaces they no longer reference. These add noise and compiler hints and make real dependencies hard to see. The unused imports should go, with no change in behaviour.

The edition file imports BatMobile.Database.Interface, BatMobile.Site.CompteRendu.Elements.Clipboard, BatMobile.Skeleton.MenuSystem, BatMobile.Skeleton.MenuSystem.UserAction and SolbeRia.XForms.Widgets.Graphics. As far as I can tell, nothing in the file resolves a type or extension method through them, probably because the code that needed them moved elsewhere. The same leftovers appear across other CompteRendu views, such as the clipboard, PPSPS, Gantt, Reunion and Intemperies files, so I am cleaning the whole area in one pass rather than file by file. I am touching only using directives and leaving all code bodies alone.

The risk is an import that looks unused but is not. Extension methods, XAML code-behind partials, and name clashes settled by an alias like SDKUtils or Command can all hide a real dependency. I keep the aliases and the static LazySerialization import. The test is simply a clean build of every target with no new errors, and unchanged behaviour at runtime.